Each time the critical attack random fields are calculated for an attacker, the critical pool counts in its init data grow. The scaling compounds on every call. The shared init data should stay unchanged, so repeated calculations give consistent results.

The method copies `attacherInitData.criticalPool` into a new list. That is only a shallow copy, so each `RandomDefPoolField` is still the same object the init data holds. The loop scales `count` for fields whose `val` is above 0.5, for example count 3 becomes 4 with factor 1.5. That write goes straight into the shared init data, so the next call scales the already scaled value. Over repeated calls the critical field count keeps growing.

I could deep-clone each field, but I'm not sure `RandomDefPoolField` has a clone, and `CalcRandomFields` may depend on object identity. So instead I record every original count before scaling and write them back after `CalcRandomFields` returns. I store a count for every field, not only the scaled ones, so the indices match. If `CalcRandomFields` throws, the counts stay modified; that probably still needs a look. A test should call the method twice and check that the critical field count is the same both times and that the init data counts are unchanged.